When tickets are merged into one invoice line per VAT rate, the results come out wrong. Tickets are grouped by their amount rather than their VAT rate. The merged price and VAT amount are multiples of the first ticket's values instead of totals across the group. Gross invoices then show incorrect lines and tax.

setListProduct groups the product list by distinct Amount values and filters on p.Amount == v. Tickets with the same VAT rate but different amounts therefore land in separate groups, and tickets that share an amount but differ in rate get lumped together. I need the grouping key to be VATRate, so the distinct set becomes a list of float and the filter compares on VATRate. In the merge loop, Price and VATAmount are computed with group.Sum(pp => firstTicket.Price) and group.Sum(pp => firstTicket.VATAmount). The lambda ignores pp, so the result is the first ticket's value times the group size. Amount and Quantity already sum pp correctly, so I only change those two lambdas to read from pp.

Float equality on VATRate is acceptable here because the rates are discrete values copied straight from the products and are not computed. A test should merge three tickets priced 100, 200 and 300, the first two at rate 10 and the last at rate 5. It should check the groups come out in first-seen rate order, 10 then 5. It should also check each group's summed price is 300, VAT amount is 30, and quantities are 2 and 1.